The CMake exporter has three problems. The list of files it reports passes the accumulated exported-file list to the unity-file pre-determination, so unity entries get mixed in with, and may change, that list. A failed CMake file export is silently treated as success. Popping the last indentation level crashes. Exports should report files accurately and fail visibly.

Right now the file-list path hands _exportedFiles straight to PreDetermineExportedUnityFiles. Then it copies that same collection into o_filenames. So whatever the unity step adds ends up inside the member list that the project-group pass builds. That state probably persists beyond this call. I want the unity predictions gathered in their own local list and appended to o_filenames after the regular files. That keeps _exportedFiles as only what the group walk found, and the output ordering becomes regular files first, then unity files.

In the export loop, a cmakeFileExporter.Export call that returns false currently does nothing. The caller therefore never learns the export failed, so that branch should set result to false. PopTableture pops and then peeks, and Peek throws InvalidOperationException when the stack is empty. Rather than rely on every caller keeping a base entry, I'll treat an empty stack as zero indent. Tests should check that the unity files appear in o_filenames without changing _exportedFiles, that a failing exporter makes the overall result false, and that popping the last level leaves the indent at zero.